Video event replay crashes when an entry lacks a "time_N" or "need_pause_N" key. Those keys are meant to be optional and to default to no delay and no pause, but a missing one throws instead. Separately, a start.txt that ends with a newline or spaces gives a root folder path that doesn't exist. Both cases should work: missing keys fall back to their defaults, and the folder name ignores surrounding whitespace.

In the replay loop, `result.TryGetKey(...)` returns a tuple whose `Item2` is the JsonData, and that `Item2` is null when the key is absent. Both `float.TryParse` for `timed` and `int.TryParse` for `Paused` call `.ToString()` on that value directly, so a missing key throws a NullReferenceException before TryParse ever runs. That contradicts the comments, which say a missing value gives a delay of 0 and no pause. The least intrusive fix is to use `?.ToString()`. TryParse already returns false for a null string, which leaves `timed` at 0 and makes `Paused` false. The existing defaults then cover missing, zero and non-numeric values alike, and no separate branch is needed. I still need to check whether `data` is used after this point in the loop. If the entry assigns it into `jsonData1`, that part has to tolerate null as well.

For the root path, `File.ReadAllText` returns whatever is in start.txt, and hand-edited files usually end with a newline. `Path.Combine(realPath, text)` then builds a path to a folder that doesn't exist. Calling `Trim()` removes leading and trailing whitespace and leaves interior spaces intact, so a folder name that contains spaces still works. The comment there needs updating to match. Tests should cover replay entries with each key missing, plus start.txt with and without a trailing newline.